The report helper code has picked up small readability problems that make it harder to maintain. Several lazily initialised string property getters assign an empty string to their backing field and then repeat that assignment in the return statement. The routine that pulls the trailing unit text out of a software configuration value relies on a helper whose name is unclear, and it routes the unit through a throwaway temporary. I want this tidied so intent reads plainly, with no change to the values the properties return or the units extracted. This is part of a wider cleanup across the reports code.

Right now each getter, such as the ones backed by m_strIsWritten, m_strIsRead, m_IsIntrinsic, m_strIsConnectedToIO and m_RawUnit, returns the field if it is non-null. Otherwise it sets the field to "" and then executes `return field = "";`, which assigns the same value a second time. The result is correct but reads like a copy-paste slip, and a reader may wonder whether the two assignments were meant to differ. I'll keep the single initialisation and return the field itself. Behaviour stays identical: a null field becomes "" and "" is returned.

The unit extraction walks strSwConfigVal from the end and stops at the first character that is a digit, '.', '+' or '-'. iIndex ends up at the first character of the trailing run, and when iIndex > 0 the substring from there is trimmed into m_RawUnit. The helper `_1stdigit` only decides whether one character is a digit, so its name is misleading. I'll rename it IsDigit and update the one caller in the loop. Any other call sites of this private method probably need a look as well. The strTempVal local only holds the substring before Trim, so I'll fold it into a single expression. I'm deliberately leaving the iIndex > 0 condition alone, since this is a readability pass and not a behaviour change.

A test should pin down that each getter returns "" when unset and then keeps returning the same value. For the unit parsing, it should cover a value with a numeric prefix and a unit suffix, a value with no unit, a null input, and surrounding whitespace being trimmed. That way the rename and the inlining can be shown to preserve results. The same style of cleanup is happening in neighbouring reports files alongside this one.